In the hand-merge/split mode of this form, a guest hand whose base_hand_info status is 2 or 3 should be refused, as the send-out hand view already refuses those two statuses. The merge path must reject them consistently, and the form must still build.

The form already has a mode enum with SendOutHand = 0 and MergeHandSplit = 1. I want the merge-split path to refuse the same two hand statuses that SendOutHandView checks, 3 and 2. Comparing i_status against bare numbers in yet another place is fragile, so I'm giving them names in a small enum next to the mode enum: WholeRoomUse = 2 and GuestRoomNoUse = 3. The check can then read clearly, and anyone can see it matches the send-out view. Status 1 probably means in use, since the BLL clean-up treats anything but 1 as stale. I'm leaving that value out because this check doesn't need it.

OperateShowManager.HandConsumptionBooked is probably gaining a parameter elsewhere. The caller in the close path passes null, which I expect keeps the old behaviour, but that still needs a look. A test should check that both statuses are rejected in merge-split mode, that other statuses still go through, and that closing the form still books consumption.